The test server fixture cannot set up its database. It looks for the PostgreSQL schema under a "009_Server/sql" folder above the test assembly, but the server project folder is now called Minevan.Rentalin.Server. Because the old folder no longer exists, CreateDatabase throws FileNotFoundException and every test that uses the fixture fails. The fixture should find postgresql.sql under the renamed folder. Its doc comment and error text should name that folder too.

CreateDatabase starts at BuildFolder and walks up the parent directories with Path.GetDirectoryName. It stops at the first one that contains 009_Server/sql/postgresql.sql. If it reaches the top with nothing found, it throws FileNotFoundException with that relative path in the message. Otherwise it drops and re-creates DatabaseName and runs the schema file against ConnectionString. The server project now lives in Minevan.Rentalin.Server, so the upward search never matches and the fixture fails before the server even starts.

The fix is to swap the folder name in three places: the existence check, the path that is read, and the exception message. The class summary also names the folder, so it gets the same update to stay accurate. I am keeping the current search-upward approach rather than hard-coding a relative path, because how deep the build output sits can vary. The probe and the read build the same path, and they have to stay in step. The backend tests have the same kind of lookup for mysql.sql and sqlite.sql in their Schema helper, so I am updating that too. I should also grep for other old numbered references, such as the "004" in the reports test comment. The way to check this is a run of the server collection tests: a fresh database should be built from the schema found under the new folder.